When two searches are started close together on the same Searcher, or on different Searchers, they can both run with whichever keyword was set last. One result is then for the wrong query. A search that fails, for example because the service URL is wrong, never raises SearchCompleted, so callers wait forever. Each search should always use its own keyword. A failure should still end in SearchCompleted, with the error made available to handlers instead of a result.

Right now PerformSearch writes the keyword into a private static searchKeyword field, then starts a thread on GetLINQResult. That thread reads the field when it builds the LINQ where clause. Because the field is static, every Searcher instance shares it. If a second PerformSearch runs before the first worker builds its query, the first worker picks up the second keyword. The fix is to stop sharing state. I'll have GetLINQResult take the keyword as a parameter and start the thread with a delegate that closes over the local keyword. Then each worker gets its own value. I'm choosing this over making the field per-instance, because that would still race within a single Searcher when searches overlap.

The failure path also needs work. The catch in GetLINQResult rethrows with throw exp on a background thread, so no SearchCompleted is ever raised. That exception is probably fatal to the process, too. Instead, I'll marshal onto _mainDispatcher with BeginInvoke, as the success path does, and raise OnSearchCompleted with an event args built from the exception. This needs SearchCompletedEventArgs to gain a constructor that takes an Exception and an Error property that is null on success. Tests should start two concurrent searches with different keywords and check two things. Each result should match its own author, and both handlers should run on the dispatcher thread. A search against a broken endpoint should complete with a WebException in Error.